In the call center event form, when the province (ChangWat) field is validated, the district and sub-district fields get wiped every time. This happens even when the province code hasn't changed. The same thing happens when the district (Amphur) field is validated: the sub-district (Tambol) is wiped. Users lose location entries they already typed, for example after simply tabbing through a field. Dependent fields should clear only when the parent code actually changes.

Right now, whenever validateAutoComplete succeeds for txtCHANGWAT against ddlCHANGWAT, the handler always assigns txtCHANGWAT.Text to _objEvent.ChangWatCode. It then blanks txtAMPHUR and txtTAMBOL and copies those empty values into AmphurCode and TambolCode. The amphur handler does the same to txtTAMBOL and TambolCode. The clear is meant to keep a child code from pointing at the wrong parent. Because it runs on every successful validation, though, re-validating an unchanged province or district throws away valid child selections.

The smallest fix is to compare the current _objEvent code with the textbox text first. I only assign and clear when they differ. _objEvent already holds the last accepted value, so it is the natural reference and I don't need extra state to track a previous value. The else branches stay as they are. One edge case: if the stored code is null while the text is empty, the inequality still holds and the clear runs, which does no harm. Tests should pin down three things. Re-validating an unchanged province keeps the amphur and tambol values. Changing the province clears both. Changing only the amphur clears tambol but leaves the province alone.